When the mother is defeated, the game jumps straight to the game finished cutscene with the stats. Her defeat has no ending of its own. The mother's end should play first and then run into the existing game finished cutscene, so that the story gets its proper closing beat.

Today the `cutsceneMotherDefeat` tech gives an `ObjectivePlayCutscene` the value 3. That index points at "cutscene3", which has `AfterAction.gameFinished`, so that cutscene and the stats screen it shows are the only things the player sees. I want a new cutscene, "cutscene4", that uses `AfterAction.anotherCutscene` and has `anotherCutsceneName` set to "cutscene3". The existing chaining mechanism handles the handoff, so I don't need a special case in the finished logic. The defeat objective then points at index 4, and "cutscene3" stays as it is, including the stats screen it shows.

The test setup also needs the new entry and the link. The existing test should then start from "cutscene4". It should check that the sim pauses and the music stops. After about seven seconds the cutscenes should still be enabled, showing "cutscene3_text0", with `gameFinished` not yet active. After a further stretch the music should come back and the finished screen should appear with the stats.